The Analysis module reaches a plate's protocol through PlateSetupScreenModel.PlateProtocol and keeps casting it to INotifyPropertyChanged, IElement, IPlateProtocolModel or IPlateProtocolWell before using it. These casts are noise that hides the real type, and with "as" they can quietly give null. Callers should get the interface they need straight from the property, so that event wiring and well lookups read plainly and are checked by the compiler.

Right now the analysis view hooks PlateProtocol_PropertyChanged when it loads, and unhooks it for every plate on cleanup. Both places first cast PlateSetupScreenModel.PlateProtocol to INotifyPropertyChanged. The sibling classes in the module do the same thing: they cast to IElement to reach ElementChanged, use "as IPlateProtocolModel" to get WellCount and OpticalPathCount, and use "as IPlateProtocolWell" on the indexer to get OpticalPathList. One caller already subscribes to PropertyChanged with no cast, which suggests the property type already exposes that event. PlateProtocol's declared type is being tightened elsewhere so that it gives all of these members directly. With that in place, every cast here is redundant, so I remove them instead of keeping the casts for safety. A failed "as" would only turn into a NullReferenceException later, while a bad type should fail at compile time.

The null guard in the cleanup loop stays the same. Subscribe and unsubscribe have to match the same event on the same object, and they do, because the cast resolved to the same instance as before. I still need to check the rest of the project for leftover casts on PlateProtocol or on its indexer. The build is the main test. A runtime test should confirm that changing a protocol property still triggers PlateProtocol_PropertyChanged, and that after cleanup it no longer does.